When one shot catches a wind fish and, with that same hit, an ordinary fish dies too, the ordinary fish keeps swimming on the client's screen. It is already dead on the server and bullets now pass through it. Every fish that one hit catches should leave the sea on the screen, wind-fish catches included.

On the client, the handling of a special catch, here a wind fish released with type 3 and subtype 1, probably only takes care of the special fish itself. It skips the other fish the server reports as caught by the same hit. Those fish stay in FishMaintainer and still look attackable, yet the server no longer counts them, so shots pass through and the fish swims on. The fix is to have the wind-fish catch path run the same per-fish capture as a plain catch for each caught fish ID. That is better than special-casing the wind animation to clear nearby fish, which would guess at what the server decided. I still need to check where the catch message is parsed and that ordinary catches already do this.

The test releases a wind fish and a Nemo through the fake server and waits until the Nemo exists by server ID. It then reports the catch of the wind fish and asserts that the Nemo is either gone or no longer IsAttackable within a few seconds. That accepts both removal and a death animation. It also checks that no exception is logged.